Each goal kind (landmark, landing pad, speed zone, crash zone) works out its saved key separately, and the reset works it out again in its own way. These can drift apart, so a reset might not clear what collecting saved. One rule for goal keys is needed.

Right now `Landmark`, `LandingPad`, `SpeedZone` and `CrashZone` each repeat `achievement`, `description` and an `OnTriggerEnter` that differs only in the key `Landmark` saves. On collection, the three numbered kinds save `Application.loadedLevelName` plus the achievement without spaces. `ResetAchievements` instead runs four loops and rebuilds the prefix from `transform.parent.parent.name` minus "Goals". If the loaded level name and the goals object name ever differ, reset clears the wrong key. Landmarks are the exception: their key is the achievement alone. I could add a static key helper in `Game`, but that keeps four copies of the trigger and four loops. A shared base class with a virtual `key` gives one rule. `Landmark` overrides it, and both reset and collection read it.

Collection then keys by hierarchy, so a goal must sit two levels under a "<Level>Goals" object. The player-side builder creates goals that way, and it can cast to the base class instead of setting fields by reflection. The goal lists that read these keys probably still match, but they need a look. A test should pin down three things: "CityIslandGoals" gives the prefix "CityIsland", a landmark key has no prefix, and a reset clears every key that collecting set.